The history copy step in the document manager stores its outcome in a local variable named `resultXXX`. The name looks like a placeholder and hides what the value is. It should get a descriptive name so the copy-then-reset flow is easier to read and maintain, with behaviour left exactly as it is.

The block commits `historyCompensationTransaction` for `transferItemComposite` and assigns the returned `TotalResult` to `transferItemComposite.TransferItem_.TotalResult_`. The reset only proceeds when `TransactionResult_` is `CompensatingTransactionResult.Ok` and `Result_.Ok_` is true. The comment above it already explains that a failed copy leaves its result on the item. The name `resultXXX` says nothing about that and reads like unfinished code. I'll call it `historyCopyResult` so it matches the comment's wording and stays distinct from any result of the later reset step. This is a pure rename of a local in one scope, so nothing outside the method is affected. A related rename, `sss` to `newID`, happens elsewhere in the same cleanup.

The rename must cover the declaration, the assignment to `TotalResult_`, and both operands of the condition. Otherwise the code won't compile. I'll keep the condition's structure and its redundant `== true` unchanged so there is no risk of shifting semantics. No behaviour changes, so existing tests should pass as they are. Any test here should still pin down two things: a failed copy leaves its result on the item, and the reset runs only when both checks are Ok.